When the ball is hit, the screen-zone check always takes the first branch. Every hit object with a Rigidbody gets the left-side velocity reshaping, whatever the mouse x position is. The left band should reshape one way and the right band the other, so aiming works.

Right now the first test in the Rigidbody branch is `Input.mousePosition.x > 0 || Input.mousePosition.x < 150`. Every real number is either above 0 or below 150, so the condition is always true. Because of that, the `else if` for the 600–720 band is never reached, and the branch that multiplies `ball_velocity.x` by -1.5 is dead code. The second condition has the same problem, `> 600 || < 720`. The cause is `||` where a range test needs `&&`. Changing both to `&&` turns them into proper open intervals: 0 < x < 150 and 600 < x < 720.

This has a side effect. A mouse x at or below 0, exactly at 150, 600 or 720, or between 150 and 600, now matches neither band. In those cases the velocity is left alone, though the sound and particle still play. That seems like the intended behaviour for the middle zone, but it is worth confirming. The thresholds are hardcoded pixels, so they probably assume a particular screen width, and that should be checked too.

A test should place the mouse at x 75, 650 and 400 and assert the resulting velocities: the left reshape, the right reshape, and no change.